Fiscal and non-fiscal printers in the device dictionary cannot be edited: choosing one only shows "Редактор этого устройства недоступен." The printer editor form was dropped from the build because it no longer compiles. It still refers to old names for device types, printer models, data categories, the device-operation helper and the receipt-type codes used for cash in and cash out. I want this editor brought back in line with the current device library so it builds and opens again for printer rows. Its behaviour per model, printer-mode filtering, and X/Z report and cash-operation recording should stay the same.

The editor, probably the form the dictionary screen calls FDevicesEdit_v2, is written against names that no longer exist in the device library. It checks device.GroupID against EDeviceType.Printer. It fills the goods tree from ECodeDataType.Menu_ServiceGoods. Every model switch uses members such as EModelDevice.ATOL, ATOL8, ATOL_WEBDriver, Shtrih_m, PortKKM, INCOTEX, Printer_ESCPOS and Dreamkas. X and Z reports and cash in/out go through Devices_v2. Cash receipts are logged with ETemplateReceipts.ReceiptInCash and ReceiptOutCash. None of this resolves any more, so the form was left out of the build and the dictionary screen shows a warning instead of opening it.

I don't want to rewrite the form. I'll keep its logic and move each reference to its current name. The device type becomes EDeviceType.NotFiscalPrinter. The goods tree uses ECodeDataType.Goods. The helper calls become Devices.PrintDeviceX, Devices.PrintDeviceZ and Devices.MoneyInOut. Cash in and cash out are logged with BusinesLogic.EReceiptType.MoneyIn and MoneyOut. For each model I pick the current EModelDevice member: ATOL_DTO_10, ATOL_DTO_8, ATOL_Web_Server, Shtrih_Light, Port, Incotex with TP18KD, Standart_57 with Standart_80, and Epson_ESCPOS. The form also uses ATOLWEBServer from the device namespace, and I'll add an explicit using alias for it, probably because the short name is ambiguous otherwise. Several pairings are less obvious. Multisoft10 becomes AS7_KKL, VikiPrint_v2 becomes FilePrinter, Schetmash becomes Scheme, Dreamkas becomes Viki_Print_57_ENG, and ShtrihMKKT becomes Viki_Mini_FZ. The meaning of those new names is unclear to me. I need to check each against the enum's numeric values and the ModelFP table so that every branch, logo and default IPPort stays with the model it served before. The comments in those branches still name the old brands.

Printer mode is the sensitive part. The binding source is filtered to "ID IN (8,13,14)", and a device still on the default network model is moved to the ESC/POS model so the list does not open on a filtered-out entry. With the new names that means Port is replaced by Standart_57. I have to confirm that Standart_57 is one of ids 8, 13 and 14. If it isn't, the combo box starts on an invisible row. The same NotFiscalPrinter check inside the ESC/POS branch still forces print type 1 and detaches the report and "other" tabs.

The save validation keeps its grouping. ATOL_DTO_10 saves its settings. The group of models that save without checks is unchanged. Port and Viki_Mini_FZ skip the COM-port check when ConnectType is 1. The receipt codes for the reports stay 7 for X and 6 for Z. I have to check that MoneyIn and MoneyOut carry the same integers that ReceiptInCash and ReceiptOutCash had, because those values end up in stored receipts. The info lookup in the test path keeps calling ATOLWEB, ATOLDTO10, ShtrihM and VikiPrint_v2 under the renamed cases.

Outside this form, the dictionary screen has to open the editor again for FiscalPrinter and NotFiscalPrinter rows. It should construct it with the device and change type, and stop when the dialog isn't confirmed. The scanner editor and the "Сканеры, ТСД" node with key "5" are being wired up as well. Other callers of Devices_v2 or the old enum names probably need the same treatment, and I still need to search for them.

Tests should pin these points. A printer-group device with model Port opens as Standart_57, and the model list shows only ids 8, 13 and 14. Each model value reaches the same branch as before, checked by its logo, download link and default IPPort. A successful X or Z report logs a receipt with code 7 or 6. Cash in and cash out log the MoneyIn and MoneyOut values. Opening a printer row from the dictionary now shows the editor instead of the warning.